Three signal and quality calculations give wrong results, and the tests currently lock in the wrong behaviour. The Hilbert transform zeroes a frequency bin just below Nyquist, so a cosine at that frequency does not come back as a sine. The square-root-of-sum envelope leaves the last sample of every axis at zero. The pulp quality index subtracts uncertainty more than once when several factors are supplied. All three feed downstream vibration and quality figures, so each must be correct for every sample, every bin and any number of factors.

In the Hilbert helper, `mid` is computed as `Signal.Length / 2 - 1`, so for 16 samples bin 7 is cleared instead of the Nyquist bin 8. The existing test uses a cosine at bin 2, which the off-by-one never touches, so it passes anyway. `CalculateSqrt` loops to `length - 1`, and the current test even asserts `{5, 5, 0}`. In the quality index, `qualityIndexSum -= errorSum` sits inside the outer loop while `errorSum` keeps growing. With one factor that is harmless, but with two the earlier uncertainty is subtracted again.

I fix each at its source instead of adjusting the tests around it. `mid` becomes `Signal.Length / 2`, so only DC and Nyquist are cleared. The sqrt loop runs the full length, and its comment now says `hilbertWaveForm` needs at least `length` samples. The doc note on the Hilbert helper drops to needing one sample, since with a single sample `mid` is 0 and only `Signal[0]` matters. The uncertainty subtraction moves after the loop, so the accumulated sum is taken off once.

The tests need to reach exactly the cases the old code hid. The Hilbert test moves to bin 7 of 16, the bin the old code zeroed, and expects the matching sine. The sqrt test is renamed to say it covers every sample and expects `{5, 5, 5}`. The quality index test adds a second factor, `CookingTemperature(160)`, and the test's comment says it adds 0 to the trend/yield term and 0.1 to uncertainty. The expected value is then 100 − 5 − 5.6 = 89.4, a result only a single final subtraction gives.